The game core's data-transfer file pulls in a long list of namespaces from the application, common UI, environment, web-service protocol and utility layers. Most of them look unused there. The file should import only what it needs, so the core stays decoupled from those outer layers and builds cleanly on its own.

This file sits in GalsaNia.BW.Game.Core.WebServices.DataTransfer. Its using block names Application.Alert, CommonUI.Alert, Environment, Environment.Base, Game.Core.Battleground.Shop, Game.Core.Effects, WebService.Protocol.Base and Utility. Several of these reach outside Game.Core, which probably ties the core to layers it should not depend on. They seem to be leftovers rather than real uses. I plan to keep only Game.Core, Achievements, League and the DataTransfer namespace itself, and to delete the rest outright. Marking them unused or wrapping them in conditionals would leave the coupling in place.

The same tidy-up runs through the sibling files. Some of those drop stale imports. Others gain the Triggers using, a static using for Mission, or an alias for UnitEventArgs where a name actually resolves through them. Before deleting anything here I still need to check that no type or extension method in this file resolves through a removed namespace. Those are easy to miss. The check itself is that the core assembly compiles with no missing-type errors and no new ambiguities.